When a link is added between two nodes, the nodes are not told how big the largest pipe attached to them is. That means node sizing or drawing based on attached pipe diameters is wrong for new links. Each endpoint node should keep its maximum attached diameter up to date whenever a link is added.

Right now AddLink sets link.Diameter to 100, computes the 3D length from the two nodes' coordinates and elevations, and adds the link to Links. It then adds the link to n1.Links, and to n2.Links only when n2 is a different node from n1, so a self-loop is not registered twice. Nothing touches the nodes' MaxDiameter, so a node connected only through AddLink keeps whatever default it started with. Other code that reads MaxDiameter probably depends on it being correct; that needs a look.

I want the same per-endpoint work to both register the link and raise MaxDiameter with Math.Max. Iterating over the distinct endpoints with Distinct() does both in one place and keeps the self-loop rule, so I don't repeat the n2 != n1 check. Taking the maximum, not assigning, keeps any larger diameter a node already has. A test should add a link and check MaxDiameter on both ends, and add a self-loop and check it shows up only once in Links. Removing a link or changing a diameter later will not lower MaxDiameter; that still needs a look elsewhere.